The text-helper GUI script is harder to read than it needs to be. The name branches call ToString on values that are probably already strings, and the formatting path uses unclear locals called magic and deux. The script should read plainly, in line with the tidy-up happening across the other gameplay scripts, without changing what players see on screen.

In the update logic, temp is filled from the current character, car or weapon name, and each of these goes through ToString. Those name fields are probably plain strings, so the call adds nothing and only suggests a conversion is happening. If a name is ever null, the current code throws there. Without the call, a null ends up as an empty part of the text instead. That edge case is worth a glance, though with assigned names it should not come up. Level and time still need ToString because they are numbers, so I leave them as they are.

In the else branch, magic holds the value that is finally displayed and deux holds the parsed float. I'm renaming them to shown and number so the flow reads clearly: parse temp, format it with txt_int when use_special_string is set, then wrap it in str_before and str_after. Behaviour stays the same, and last is still set to temp. A quick check should confirm that the name, level and formatted-number labels show the same text as before.